Several identifiers in the merge actions are misspelled. The certification pairing class in DeleteCertifications is spelled "Certifaction". The additional-tables lookup reads "Addtional". The address flowdown fields have an unclear "_bAaddress3" and a "_logFileds" list. These typos make the code harder to search and read, and they invite new code to copy the mistakes. I want the spellings corrected across the merge actions with no change in behaviour. Validation, pairing, deletion and logging of merges should all work exactly as they do now.

In DeleteCertifications, a small class called DeleteCertifactionAction pairs a certification to delete with the one to keep. It is used in several places. It is the element type of the _certsToDelete list, which only Validate fills. Run loops over that list and stops at the first failed pair. MergeCertifications takes it as a parameter. The duplicate checks use it through FirstOrDefault on _certToDelete._seqn. The "cert1" and "cert2" branches construct it when deciding which certification to keep. The misspelling is purely cosmetic, but it repeats in every one of these places, and anyone searching for "Certification" will miss it.

I'll rename the class and its constructor to DeleteCertificationAction and update every reference in this file. I'm keeping the rest of the name, and the public fields _certToDelete and _certToKeep, exactly as they are. Renaming those as well would spread into the lambda lookups and the MergeCertifications body for no real gain. The class has default internal visibility, so it could in principle be referenced elsewhere in the assembly. I should search the project for "Certifaction" to confirm nothing else uses it before relying on the compiler alone.

The same cleanup covers the sibling actions. In the additional-tables action, GetAddtionalTables becomes GetAdditionalTables; it is private and called only from the validation path, so that one call site is all that changes. In AddressFlowdown, _bAaddress3 gets the clearer name _isAddress3Active. It still holds the result of Utility.IsAddress3Active() and still controls whether ADDRESS_3 is added to the field list and to the WHERE clause. _logFileds becomes _logFields in three places: its declaration, where it is filled from the split log string, and the Contains check that decides whether old values are queried for logging. Other files probably carry similar typos, and I'll sweep them in the same pass. Any names used in reflection, configuration or SQL strings are the risk. These identifiers look like private fields and in-code types, though, so no string lookup should depend on them.

Because this is a pure rename, the compiler is the main check: a missed reference fails the build. Behaviourally, a test should confirm three things. First, validating two matching certifications and choosing "cert1" or "cert2" still queues the right pair for deletion. Second, a certification already queued is not paired a second time. Third, the address flowdown still logs only the fields listed in the log setting.